After the player walks out of the mountains fog zone, `Fog_mountains` never returns to its idle state. `inbunker` stays non-zero, so the zone keeps nudging fog density, fog colour and grass waving long after the fade should have finished. Leaving the mountains should end the fade and put the zone back to idle. The world test should prove this by walking in, walking out and checking the state, without presetting fog or light values by hand.

In `Fog_mountains`, the branch for `inbunker == 2` moves `RenderSettings.fogDensity` toward 0.0005 in steps of 0.00001, and wavingGrassStrength and fogColor toward their targets. It resets `inbunker` to 0 only when fogDensity equals 0.001. Density approaches 0.0005, and coming from the mountain value of about 0.0002 it never reaches 0.001. The reset never fires. The existing comment half admits this. The check simply names the wrong value.

The fix is to compare against the same 0.0005 that MoveTowards aims at. MoveTowards clamps onto its target exactly, so an exact float equality is reliable here, and I need no epsilon. The other option the code suggests is a `>=` threshold. But density could also come down from above, for example after the bunker's heavier fog, and then `>=` would trip at once. Equality with the target works from either side. One edge case remains: grass and fog colour may still be moving when density arrives. That matches how the zone already behaves, and I am not changing it.

The world test has to cover this. I'll run the mountains part first. That checks the board collider is ignored and that entering gives density 0.0002 and grass strength 0.7. The walker then exits, and after 40 frames `inbunker` must be 0. Density needs about 30 steps to go from 0.0002 to 0.0005, assuming one step per frame, so 40 frames should be enough. The bunker section then follows. I'll drop its hand-set fog density, ambient light and rtLight intensity and let it start from the state the scene leaves, though its existing assertions still need a check to confirm they hold.